Several navigation paths misbehave. Removing the pages between a back target and a new page can fail partway, or skip pages, while the stack is being edited. Going back with neither return arguments nor a completion callback crashes on a null bundle. Pushing several pages at once silently drops the caller's completion callback. All three should just work, in this navigator and in its sibling implementation.

In the removal path, `pages` is a lazy SkipWhile/Skip/TakeWhile query over `AllViews`. The foreach that follows probably removes each page from the very collection the query is reading, so it is editing a list while enumerating it. I'll snapshot the range with ToArray before looping rather than rewrite the loop. In the back path, a comment already admits `bundle` is null when both callbacks are null, yet `bundle.CallCompletionIfAvailable(vm)` is called unconditionally. A null-conditional call matches how the other back paths behave, and the comment can go.

For the multi-page push, every page gets `BundleHelper.CreateBundle(info.InflateBundleAction, null)`, so `completion` never reaches any page. I'll use the indexed overload of Select and give `completion` only to the last element of `viewInfos`, the page actually shown, as a single push does. That also keeps the completion from firing more than once. The sibling navigator has the same missing null guard and dropped completion, so it gets the same fixes. Tests should cover removing several intermediate pages in one step, going back with no callbacks, and a multi-page push where the completion runs once for the top page.